In the FedEx account group edit form, the save handler calls `validate()`, which returns true when saving must stop, and `GetKindGroup()`, which reads the form. Both names mislead readers. Rename them so they state what they do, with no change in behaviour.

Right now the save handler runs `if (!validate())`. `validate()` returns true when the validator extender has not validated, a required field is empty, or the code is already taken. So a "validate" that returns true means failure, and its doc comment has to explain why the caller saves on false. `GetKindGroup()` copies the trimmed `txt_FedExGroupCode` and `memo_Description` text into `m_accountgroup` before the update or add call. Its name suggests it fetches something and mentions a "kind" that has nothing to do with account groups.

I'll rename them to `HasInputErrors` and `ReadGroupFromForm` and trim the doc comment. The other option is to flip `validate` so it returns true on success. That changes every return and the condition at the call site, which risks a logic slip, so a rename keeps the return values exactly as they are. Other callers of these private methods in the form still need a look. No behaviour changes, so a test only needs to confirm that an invalid form still blocks the save and that edited values reach the add or update call.